In the sign-in prize code, the ad-reward method keeps a one-use local for the ad component, and the material text builder uses vague names such as `arr` and `t`. This sits alongside a wider cleanup of terse locals across the game code. The aim is to make these methods easier to read while keeping their behaviour exactly as it is.

In `AD_Get`, the current code stores `CSJADComponent.Instance` in `csjADCom` only to call `ShowRewardAd` once. I can call the method on the instance directly, because nothing else uses that local. The callback stays as it is, and the reward id is still recorded only inside the success callback. In the material text builder, a list named `arr` collects `t` strings and is then joined with two spaces. I'll rename the list to `parts` and add the formatted `MatName + "x" + count` string straight into it, dropping the temporary. The early return when `config.MatIdArr` is null stays, and so does the loop over the `IdArr` argument.

This is naming and inlining only. I'm deliberately not touching the existing mismatch between the `config.MatIdArr` check and the `IdArr` loop, or the length assumption on `CountArr`. Fixing those would change behaviour, which is outside this cleanup. A test should check that the joined output, such as "AxN  BxM", is unchanged, and that the null-config case still returns an empty string.